When a vehicle's model hash can't be loaded, the mission start hangs forever. The game sits waiting for a model that never streams in. A bad or missing hash in the mission data should not stall the script. The start should carry on after a short wait.

Right now the vehicle spawning code picks a random hash from `blueprint.modelHashes`, calls `Request()`, and then loops on `!vehicleModel.IsLoaded`. Each pass calls `Script.Wait(10)`, and nothing else ends the loop. If the model never loads, the script is stuck there and the mission start never finishes. The pickup spawner has the same unbounded wait, so I'm fixing both the same way.

I'll put a countdown on the loop: 100 polls of 10 ms, about a second, and then move on whether or not the model loaded. A polling counter fits the existing `Script.Wait` style better than wall-clock timing. After a timeout the code still goes on to the "Model loaded." notify and the spawn. I still need to check how spawning behaves with an unloaded model. The test stubs need a way to mark hashes as never loading, and that set has to be cleared between tests. The test should point a vehicle and a pickup at missing hashes and check that the start finishes within a bound and the target ped still spawns.